The indicator source has accumulated clutter that makes it harder to read and review. It carries using directives and aliases that nothing in it uses, and it spells out fully qualified type names (HTTP exceptions, JSON elements, the render context, Environment, the Browsable attribute) even though their namespaces are already imported. One overlay label builds its dollar sign from a Unicode escape instead of a plain "$". I want this tidied so the code reads cleanly. It must compile to the same behaviour, with no change to rendering, status messages, session handling or settings.

This is a readability pass and nothing else, so my first rule is that nothing observable may change. The file imports System.Runtime.InteropServices and declares two aliases, IContainer pointing at ATAS.Indicators.IContainer and Point pointing at System.Drawing.Point. In several places it also writes names out in full: System.Net.Http.HttpRequestException and System.Threading.Tasks.TaskCanceledException in the reconnect error mapping, System.Environment.MachineName in MintSession, System.Text.Json.JsonElement in the AddGreekBands signature, OFT.Rendering.Context.RenderContext in the OnRender override, and System.ComponentModel.Browsable on PanelState. The swing-label code starts its string with "\u0024", which is just the dollar sign.

For most of these the short form resolves through a using the file already has. System.Net.Http, System.Threading.Tasks, System.Text.Json, OFT.Rendering.Context and System are all imported at the top, so HttpRequestException, TaskCanceledException, JsonElement, RenderContext and Environment bind to exactly the same types. The "$" literal produces a string identical to the escape. It is not an interpolated string, so there is no brace or format concern. The label still reads as the rounded premium in thousands with a "K" suffix and the optional right.

The removals carry the real risk. Dropping System.Runtime.InteropServices is only correct if nothing in the file uses Marshal, DllImport, StructLayout or similar, and I still need to search for that. The aliases are subtler. An alias like IContainer usually exists to resolve an ambiguity, for example with System.ComponentModel.IContainer. If any member or override still says IContainer, removing the alias could turn a clean build into an ambiguous-reference error. The same applies to Point if another imported namespace also defines a Point. I will grep for bare IContainer and Point before I drop either alias. The Color, Pen and Font aliases stay, because the rendering code clearly depends on them.

Shortening Browsable needs System.ComponentModel to be in scope. The Display attribute comes from System.ComponentModel.DataAnnotations, and that import does not bring in System.ComponentModel itself. I have to confirm that the file already imports System.ComponentModel, or the attribute will not resolve. If it does not, the short form is wrong and I keep the qualification. I am also not touching System.Text.Encoding.UTF8 in MintSession. System.Text is not among the usings I can point to, so the qualified form stays as it is rather than risk a broken reference.

I considered going further: sorting the using block, removing other long qualifications, or adding a global usings file. I am holding back. A minimal, mechanical edit is easy to verify by compiling and by reading, and a broader reorganization would mix style churn with the cleanup. The edit stays inside this one file, and the serialized PanelState name and property surface are untouched, so saved layouts keep loading.

There is no behaviour to pin with a new test. The check that matters is that the project builds without new warnings or ambiguity errors. After that, a quick run in the platform should confirm the panel still renders, PanelState persists across a reload, and the reconnect status text still reads "network error — retrying automatically" when a request fails or times out. A small assertion that the premium label formats as "$" plus the rounded thousands and "K" would guard the one literal I changed.